AggrOffline won't let me take a single plex offline. Validation rejects any request that sets Plex but leaves Aggregate null, because Aggregate is treated as required. The API accepts either aggregate or plex, so a plex-only request should pass validation and be sent.

Today the Aggregate property on AggrOffline carries the Validate.Required attribute. Its own element documentation says either "<aggregate>" or "<plex>" must be specified, and the field summary even admits the conflict: it says Aggregate is required regardless and that validation rejects a request setting Plex alone. So the cause is simply the attribute disagreeing with the API contract. I drop Required from Aggregate and rewrite the field comment to say it is optional and that null omits the element. I could instead add an "aggregate or plex" rule to validation, but nothing in this class shows such a mechanism, so I keep the fix narrow. Sending neither will now probably get past local validation and be left for the server to reject.

The same mismatch exists elsewhere. Ipspace in Net940 is documented as optional with a "Default" fallback, and FilePassword in Cifs930 is meant to be omitted for unencrypted files. I fix both the same way. Tests should confirm three things: a plex-only AggrOffline passes validation and leaves out the aggregate element, an aggregate-only request still serializes as before, and the other two fields validate when left null.